The viewer tests have two gaps. The test that walks through the viewer's buttons never checks the camera toggle, so a regression where turning camera motion off or back on does nothing would go unnoticed. Meanwhile, the WindowsEditor MP3 test builds its input ogg by running ffmpeg at test time, which adds an extra external step to every run. I want the viewer test to prove that one toggle stops the camera following its scripted motion and a second toggle brings it back. I also want the MP3 test to use a fixed silent ogg shipped with the tests.

Today the `Shell` helper starts a process with stderr redirected, drains stderr and waits. `WindowsEditorMakesAnMp3OfTheOggAndUploadsIt` calls it twice: once to symlink the system ffmpeg as `ffmpeg/bin/ffmpeg.exe`, and once to synthesise a one-second silent vorbis file as `cs7.ogg`. The test then asserts the clip length is 1 second. Generating the fixture on every run couples the test to ffmpeg's lavfi and libvorbis support. A fixed file is simpler and deterministic. I'll copy a silent ogg from `AppDomain.CurrentDomain.BaseDirectory` into `content` as `cs7.ogg`. That file lasts 1.5 seconds, so the clip-length assertion becomes 1.5f at two decimal places. The fixture also has to be copied to the test output directory; that build setting still needs a look.

The symlink is still needed so the editor path finds an `ffmpeg.exe`. With `Shell` used only once, a plain `Process.Start("ln", ...).WaitForExit()` does the job. I'll drop the helper rather than keep a one-call wrapper. Nothing is read from `ln`'s stderr, so losing the redirect costs nothing.

For the camera, the viewer test currently clicks `Show` twice and then `Play`. I'll insert `CameraButton` clicks before `Play`, using the same `--wait 15` spacing. `CameraButton` is probably already defined alongside `Show` and `Play`, but I should confirm that. To judge whether the camera follows, I'll add a small predicate, `CameraFollows`. It checks that `Camera.main`'s local z is within 0.06 of minus 3 minus 1.5 times `Clock.CurrentTime`, which is the motion the cs7 file's camera track should give. The tolerance allows for frame timing without letting a static camera pass.

The test should pin down that after the first click `CameraFollows` is false and after the second it is true, so both directions of the toggle are covered. One edge case: if `CurrentTime` were still zero when the camera sat at its start position, the "off" state could look like following. Since the toggle comes after the Show clicks and waits, I expect time to have moved on, though that is an assumption worth watching. The existing `Play` and pause assertions stay as they are, after the toggle steps.